When the runner dies and no continue is offered, the run stops but the game-over screen never opens, so the run is not paid out or saved. Death should also bring health to zero cleanly, without setting off a second damage reaction.

Today, when the dead state starts it sets the incoming DamageInfo's amount to the runner's current HitPoints and sends it back through machine.TakeDamage. That is the full damage path. It probably also fires hit reactions and state logic, so applying it from inside the dead state risks the death handling running again. All I need here is to bring health to exactly zero. So I'll pass the amount to TakeDamageNoReaction instead. A blow that overshoots, such as the zombie bite the tests model at HitPoints + 30, should still leave HitPoints at 0 rather than going negative.

In the branch where no continue is offered, the code calls Game.GameOver and ShaveOffExtraAmmo, but nothing moves the UI on. I'll add a TransitionScreen to m_screenList.m_gameOverScreenPath there. The continue branch is the counterpart: UIManager needs to listen for ContinueToRunEvent and open the continue screen. Tests should check both outcomes. With a continue available, a death should show the continue screen, and a watched video should revive the runner at full health. Without one, a death should land on the game-over screen, emit the survival:end analytics, and save the best distance.